If the promo config from the server leaves out the interstitial frequency key, the promo refresh probably fails partway through. The new campaign and its image are then not applied, and the ad frequency may also be affected. A missing key should simply keep the current frequency while the rest of the promo still loads. This needs regression tests.

Both promo coroutines in Inters_YoyoImageCache read result["interstitial_freq "] directly. The key has a trailing space that must match exactly. If the key is absent, that lookup probably throws instead of returning null. The coroutine would then stop before it sets campaign, clickURL and the image, and bUrlLoad never gets set. The fix is to guard the lookup with ContainsKey so an optional key falls through to the existing frequency. The alternative is catching exceptions around the whole parse, but that would also hide other failures. While I'm there, bUrlLoad should follow wwwUrl.error rather than being set to true unconditionally.

The tests should rename the key to "unused" so the JSON stays valid but the key is missing. In the runtime-refresh test, the campaign also switches to autumn_sale. Opening ChapterSelection must then show the new campaign while INTERSTITIAL_FREQUENCY stays at 4, which is what the test asserts. On the boot path, relaunching with the key missing must keep the frequency at 3 and still leave bUrlLoad true.